In the Clipboard class, the parameter and variable names in InsertUser and LogAccess are hard to read. InsertUser takes a UserLicense called `g` and builds a command called `command2`, though there is no first command. LogAccess takes a string called `iloid`, which says nothing about what it holds. I want these names to describe their contents so the two methods are easier to read and maintain. Behaviour, signatures as callers use them positionally, and the statements run against the database must stay exactly as they are.

InsertUser opens a connection from ConnectionFactory and builds a MySqlCommand from Strings.Lc(), AppSettings.Company and Strings.LD(). It adds six parameters, five taken from the UserLicense argument plus a literal 1, and returns the row count from ExecuteNonQuery. LogAccess adds the incoming string under Strings.be(), plus IpAddress and Hora, and runs its command. Nothing is functionally wrong. The problem is that `g`, `command2` and `iloid` hide intent. The argument to LogAccess is bound next to an IP address and a time in an access log, so it is probably the user name, and `userName` says that. `user` fits the UserLicense, and `command` matches the name LogAccess already uses.

I am keeping this to a pure rename. I leave the Strings.* accessors, the AppSettings.Company concatenation and `reader2` alone. `reader2` is also misnamed, since it holds an int and not a reader, but renaming it widens the change for little gain, and I would rather touch it separately. I also don't restructure the methods or add disposal to the commands. Any of that would mix behaviour changes into what should be a reviewable no-op.

The main edge case is named arguments. C# callers that write `g:` or `iloid:` would stop compiling, so I still need to search the project for those. Positional callers are unaffected. The public signatures otherwise keep their types, so binary shape aside from parameter names is unchanged. A test should pin down that InsertUser still binds Usuario, Password, Nombre, CodeId and Codigov to the same parameter keys and returns the affected row count. LogAccess should still log the value it is given alongside IpAddress and Hora.